The barcode settings and interface listing code is cluttered with casts that do nothing: literals cast to byte or uint before they are compared, and a read-sequence delay cast to int before it is written to a track bar. They make simple conditions harder to read and suggest that a conversion matters when it does not. Please tidy these spots so the comparisons and assignments read plainly. Nothing the user sees may change: which registers are ticked, the delay track bar positions, the COM port suffix and the interface number picked must all stay exactly as they are.

The form fills two checked list boxes from the first and second read sequences. It ticks each register entry when REGVAL.VAL is nonzero, comparing against a literal cast to byte. It then sets the matching track bar from ReadSequence.DELAY, cast to int, but only after a range check against the first bar's Minimum and Maximum. Further down, when listing interfaces, it compares If.PORT with 4, 5 and 15, each cast to byte. Where it picks the interface number it tests mx5UID.M against a literal cast to uint, alongside another byte-cast port check. None of these casts changes a result. A byte compared with a byte literal is promoted to int anyway, and a uint compared with a small non-negative constant converts the literal implicitly. The casts are just noise.

My plan is to drop them and let the normal numeric promotions work. The one cast I keep is the (byte)0 in the conditional that yields intf. The other branch is the return value of XmlConfig.GetInterfaceNumber, and the result is stored in a byte. A bare 0 there would probably make the conditional's type int, and the assignment to a byte would then fail to compile. So that cast carries meaning and stays. The same reasoning explains why I leave the literal types alone rather than adding casts to the other side: the goal is fewer conversions, not moved ones.

The delay assignment needs a check before the cast goes. Assigning ReadSequence.DELAY to a track bar's Value without a cast only compiles if DELAY's type converts implicitly to int. That works for int or a narrower type, but not for uint or long. I need to confirm the declared type of DELAY on Mx5SettingBarcodeReadSequence. If it is wider than int, the cast must stay. The range check before each assignment already guards the value, so removing a cast cannot add a new out-of-range exception. I also notice the second sequence's range check reads the first track bar's Minimum and Maximum while it writes to the second bar. That is a separate question that deserves its own look, not something to fold into a cleanup that must keep behaviour fixed.

Edge cases are few because the value domains are small. VAL at 0 must stay unticked, and every other value, up to the top of its type, must be ticked. Port values other than 4, 5 and 15 must still show only the interface name. When M is 3 or higher and the port is 4, intf must still be zero. When M is below 3, the XML lookup by the masked VID/PID hex and interface name must still run.

Other spots in the project get the same light treatment in the same pass. Temporaries that are assigned once and then returned or used right away are inlined, as in the combo box filler, the report string, the decrypt result, the progress label and the sys/app file retrievals. Those are independent of this file and only read more directly afterwards.

A test should pin down the unchanged behaviour rather than the syntax. It should load read sequences whose register values include zero and nonzero entries and check the checked states. It should use in-range and out-of-range delays and check that the track bars update or keep their position. For the interface listing, it should feed ports 4, 5, 15 and some other value, with M on both sides of 3, and assert the COM suffix appears only for the three ports and that intf is zero only for the M-at-least-3, port-4 case.